In IRDSCarDamage, the deformation and repair methods OnMeshForce and onMeshRepair take their single Mesh argument under the name "Meshes". That plural, capitalised name reads like a collection or a type, not one local parameter, and it makes the bodies confusing to read. Rename the parameter so it plainly names one mesh and follows ordinary parameter casing. The methods should behave exactly as before.

Both OnMeshForce and onMeshRepair take a single Mesh and pull its vertices array into a local verts. OnMeshForce moves vertices near a world-space origin transformed into local space. onMeshRepair slerps each vertex back toward orgMesh by repairDelta and reports whether any are still off. Both then write verts back to the mesh and call RecalculateBounds. The parameter is called Meshes. The plural suggests an array, and the capital letter makes it look like a type or member next to locals like verts and worldMat. I'll rename it to mesh in both signatures and every use in the bodies. There are three uses in each method: the vertices read, the vertices write, and RecalculateBounds.

I'm not renaming onMeshRepair to match OnMeshForce's casing, even though the mismatch is right there. Both methods are public, so other scripts may call them by name, and renaming a method has a wider reach than renaming a parameter. A parameter rename only affects callers that use named arguments. In C# that is possible, so I still need to search the project for any call passing "Meshes:". Positional callers are unaffected. Nothing in the logic changes, so no new behaviour test is needed. A compile, plus a quick check that damage and repair still deform and restore the car mesh, covers it.